When a task is mapped from its incoming parameter to the business structure, the completion percentage goes through an explicit cast to double. That cast truncates or distorts the value and fails if the percentage is missing. The percentage should carry over exactly as supplied, matching the type now used for it elsewhere.

Right now the mapping sets PctComplete from parameter.PctComplete through an explicit (double) cast. Some other fields in the same initializer, such as Descripcion, Prioridad and TaskStatus, are assigned directly. The date fields only get a DateTime.MinValue fallback to Constantes.DefaultDatetime. The cast probably exists because the parameter's percentage and the target's property used to have different types. The companion files probably align them, likely to a decimal or nullable type, and then the forced double conversion either no longer compiles or loses precision. It also throws if the source is a null nullable.

I'm dropping the cast and assigning directly, so whatever type the two properties now share passes through unchanged. I'm not replacing it with Convert.ToDouble or a null fallback, because that would reintroduce the mismatch. I still need to check the parameter class and any other mappers or persistence code that read PctComplete as a double. A test should map a parameter with a fractional percentage, and a null one if the type is nullable, and assert the value is preserved exactly.